Several of the crafting, research and warehouse UI scripts are indented with tabs. That makes them look inconsistent next to code indented with spaces, and it produces noisy, misaligned diffs whenever someone's editor re-indents part of a file. Please convert the leading indentation in these UI scripts to four spaces per level so they read the same as the rest of the codebase. Behaviour must not change at all: no logic, names, comments or serialized fields should be touched, only the indentation at the start of lines.

CraftingRecipeSmallUIItem is a small MonoBehaviour. It exposes serialized references for an image, a name label, a locked panel and a selection glow. It keeps a static SelectedItem whose setter turns the glow off on the previous item and on for the new one. In Awake it wires the Button's onClick to OnClick. Init fills the sprite and name from WarehouseItemDefinition and shows the locked panel when ResearchCraftManager reports the recipe as undiscovered. Every line of that body is indented with tabs, one tab per nesting level. ResearchTreeListItem, WarehouseUIItem and ResearchItemInfoPanel use the same style. The other scripts in the project are probably indented with spaces, so these files stand out and tend to produce mixed-indentation diffs.

The problem is purely presentational. Nothing in the logic is wrong, so the goal is a conversion that does not change behaviour. I'll replace each leading tab with four spaces and keep the nesting depth exactly as it is. That gives four spaces for members, eight inside method bodies, twelve inside if blocks and sixteen inside the nested blocks of the SelectedItem setter. Anything after the first non-whitespace character stays byte-for-byte the same.

I could also reformat more widely, for example reflowing the long LevelText ternary in ResearchTreeListItem or tidying the null checks. I'm deliberately not doing that. Mixing logic or layout changes into an indentation pass makes review much harder, because reviewers can no longer rely on a whitespace-insensitive comparison being empty. Keeping this change strictly to leading whitespace means anyone can confirm it is safe at a glance.

A few details need care. I need to check for tabs that sit inside string literals or after code on the same line, since those are not indentation and must stay as they are. From what I can see these files have none, but the conversion should only touch leading whitespace to be safe. The comment in WarehouseUIItem about one click action per reused cell must keep its text and move with its method's indentation. Blank lines between members should stay empty rather than gain trailing spaces. Line endings should not change either, or the diff will balloon.

The same treatment applies to ResearchTreeListItem, WarehouseUIItem, ResearchItemInfoPanel and the other UI scripts that use tabs, so the whole group ends up consistent. It's probably worth checking whether the repository has an editor config or formatter settings that specify indentation. If it has none, adding one would keep tabs from coming back, though that belongs in a separate change. Serialized field names and declaration order must not change, because Unity keys inspector data by field name. Renaming or reordering fields could silently detach references in prefabs and scenes.

For verification there isn't much behaviour to pin down. A whitespace-ignoring comparison of each file against its previous state should come out empty. The project must still compile. Existing play-mode or manual checks of the crafting list should behave as before: clicking a recipe moves the glow to the new item and clears the old one, and undiscovered recipes still show the locked panel. Those checks confirm that only formatting changed.